When a backup job's log contains an epoch-time entry and no time zone was configured, building the "Original backup done at …" event message fails because the time zone is null. The message should still be produced in that case, with the time shown in UTC.

In the branch where the named groups contain "epochtime", the code parses the value and converts it with TimeZoneInfo.ConvertTimeFromUtc, passing the TimeZone property. The existing comment already admits that the constructor leaves TimeZone null when none is given. Passing null as the destination zone makes the conversion throw, so the event message is never added to backupJob. The fix is to fall back to TimeZoneInfo.Utc when TimeZone is null. I keep the fallback in a local so that the conversion and the zone printed in the message always agree.

I choose this over making the constructor set a default zone. That would change what TimeZone means everywhere else it is read, and those other readers still need a look. Here the fix stays local. A test should parse an epoch-time line with no time zone configured and check that a message is added with the UTC time and the UTC zone name. A second test should check that a configured zone is still used.